When a mission reward is claimed, the gold-flying effect can show the wrong number of icons. The count follows whichever mission sits at the same index in the player's mission list, not the mission just completed. The effect should reflect the reward actually granted.

In the reward-claim path, I loop over the children of `m_pMissionGrid` to find the content whose `m_pMissionData.m_iId` matches mine. For the icon count I then call `GetGoldIconCnt` on `PlayerManager.GetInst().m_pMissionList[i].m_iRewardRef`, using the grid child index `i` as an index into the list. That only works if grid order and list order match. The existing comment admits that index holds the newly inserted mission when the grid and list orders match. Whenever the orders diverge, the icon count comes from an unrelated mission. If the list is shorter than the grid, the indexing can even fail.

The claimed reward is already on hand as `m_pMissionData.m_iRewardRef`. I'll read the count from that instead of trying to keep the two orders aligned. The grid search stays, because the effect's position still comes from the matching content's "Reward" child.

A test should claim a mission whose grid index maps to a list entry with a different reward. It should then pin that the effect's icon count equals `GetGoldIconCnt` of the claimed mission's own reward.